The tests for the train and high-speed-rail transfer pages don't use the app the way a rider does. They set SelectedItem on pickers and list views by name and call the line converter by hand, so they pass even when a control is hidden, covered by the home advert, or shows the wrong text. I want these tests to work from what is on the screen. They should pick a station by its visible name, tap a train by its number, switch to the southbound tab, and check the rendered labels, such as the line suffix after a train number.

Right now each of these tests builds the page and then reaches into it. The guide-train test looks up the picker with FindByName and assigns a SiteViewModel. The guide-HSR test pulls the picker out through the private-field helper. The station tests assign SelectedItem straight on a ListView. The line label is checked by pulling TrainLineConveter out of page.Resources and calling Convert("2", …). All of that goes through the view model or the control's internals. None of it proves that a rider could see the picker, that the southbound list is the visible tab, or that "(海線)" actually appears next to the train number.

The test project already has a screen driver that knows how to render, tap and pick. So I'd rather drive the pages through Screen.Render, Screen.Tap and Screen.Pick than add more reflection. Tapping fails if the text isn't reachable, so I want a failed tap to name the text it was looking for. I'll add a small Tap helper that asserts on the result with a "no …" message. That makes a red test readable without stepping through it.

Driving the screen has one catch: the home page opens an advert popup, and anything on the popup stack would cover the pushed page. Two of the tests currently start the app without even waiting for it to load. I'll fold startup into one helper. It starts the app, waits for Loaded, and then pops every popup through Rg.Plugins.Popup's PopupNavigation on the UI thread. Every test in this group then begins from the same settled home page, whose nearest station is 市政中心. The pushed guide pages inherit that station, so it is what the picker starts on.

The individual assertions change to match. The old SelectedSite.SiteCode == "110" check becomes a check that the rendered screen contains "<市政中心>". That is probably how the driver shows a picker's current value. Picking then happens by that current value and the target name, 晴川車站 or 高鐵晴川. The north-bound 自強 / TripLine "2" check and the converter call together become a single check that "2008(海線)" renders. That tests the binding and the converter as the user meets them. In the station train test I tap "南下" before tapping "1025", since the southbound list probably isn't the visible tab by default. After popping back from the stop page I tap "1025" again without re-selecting the tab. That is deliberate: returning should leave the rider where they were. SelectedDailyTimetable being null must still hold, or the second tap would not navigate. In the HSR highlight test I tap rows[1].TrainNo and keep the existing checks on the current item and the highlight flags.

Some risks come with matching on text. A train number or station name could appear more than once on screen, in a header or in the other direction's list. Tap would then hit the wrong element. The numbers used here are specific enough that I expect them to be unique, but a failure there would show up as a wrong stop list rather than a missing element. The Field helper is still needed for ptxThsrDailyTimetableCurrentItem, so it stays.

Writing the HSR page tests against the screen also makes its title visible to me, and the title has a doubled character, "高鐵鐵轉乘資訊". It should read "高鐵轉乘資訊", so that gets fixed in the view alongside.